The constructor parameter that sets how long a sebum measurement runs is called `msec`, which suggests milliseconds. The value is really a count of timer ticks, with a default of 10. Callers can easily pass a duration in the wrong unit. The parameter name and its doc comment should say plainly that the value is a tick count.

Right now `ProbeMeasurementRunner` takes an `int? msec` and copies it into `sebumMaxTicks`, falling back to 10 when it is null. The doc comment on `sebumMaxTicks` already says the value is counted in timer ticks, not time units, yet it also says the constructor replaces it with "msec". The name and the stored meaning disagree. Anyone passing a millisecond duration would probably get a far longer measurement than intended. I'm not converting milliseconds to ticks inside the constructor. That would depend on the timer interval, which the runner doesn't appear to own, and it would change behaviour. Renaming to `sebumTicks` keeps the semantics exactly as they are and makes the unit explicit.

This goes along with renaming `isFirstPolling` to `startToStartTiming` in `PollingTimer`, which is the same kind of naming cleanup. Since C# callers can use named arguments, I still need to search for any caller that writes `msec:` and update it. Positional callers are unaffected. Behaviour doesn't change, so no new test is strictly needed. An existing test could confirm that null still yields 10 ticks and that an explicit value is used unchanged.